Everywhere the server resolves a service from ObjectContainer.PrivaViaInstance, callers first cast the container to IDependencyResolver, as in `((IDependencyResolver)ObjectContainer.PrivaViaInstance).Resolve<ICurrentUserService>()`. The cast is noise that is repeated in handlers, task management and approval code, and it hides what the call does. Callers should be able to call Resolve on the container directly, and every call site should use that plain form.

At present each call site wraps ObjectContainer.PrivaViaInstance in a cast to IDependencyResolver before calling Resolve. In this file that happens twice. One is in GetMatterTaskCollectionViewItems, to get the current user's info through ICurrentUserService. The other is where a step's SubscribedToActions falls back to ISharedSettingsService.DefaultSubscribedToAction when SubscribedToAction is null. Other files spell the same cast in other ways: with a fully qualified PrivaVia.Utility.IDependencyResolver, or with an `as` cast. The `as` form would hand back null instead of throwing if the instance ever stopped implementing the interface. The casts are needed only because PrivaViaInstance probably does not expose Resolve through its declared type.

I'll drop the cast at every call site and call Resolve directly. Behaviour should stay the same: the same service is resolved and the ?? fallback still applies. For that to compile, PrivaViaInstance's declared type must expose Resolve<T> as a public member, or through an extension method. That needs checking in the container code. It also has to be the same resolver, so each call goes to the same registrations as before. I'll update every file that uses the cast in the same pass so no call site is left half converted, and I'll remove any IDependencyResolver using directives that are no longer needed. A test should check that Resolve<ICurrentUserService>() called straight on the container returns the registered service. It should also check that the fallback still gives DefaultSubscribedToAction when a step has no SubscribedToAction.